When a WZ (goods issue) document is created from a pricing, its warehouse comes from the first goods row, even if that row already has a WZ and is not being copied. The new document can then get the wrong warehouse. It should take the warehouse from the rows actually going onto it.

Today the WZ header's IDMagazynu comes from the first row in wycenaFaktury where ZawieraMaterial is true. That row may already be covered by an earlier delivery note, so it is not one of the rows being copied. If its warehouse differs from the rows that are copied, the new document gets a warehouse that none of its lines came from. The set that matters is probably wierszeKopiowane, the goods rows without a note. Taking the first element of that set ties the header to the rows the document actually holds. The PZ creation path has the same flaw and gets the same fix using wycenyBezPZ, so both should change together.

I am keeping the one-warehouse-per-document behaviour and its comment, just reworded. Splitting the document per warehouse would be a larger change. First() throws on an empty sequence, so I still need to check that the code already stops early when there are no rows to copy. A test should use a pricing whose first goods row already has a WZ and whose remaining rows use another warehouse. It should assert that the new document takes the warehouse of the first copied row.